An old save can still carry the retired Tala challenge, and it should be cleared out when challenges load. After loading, only the Maui, Oceanfest and Kakamora kinds should remain. Any challenge with no entry in the shipped challenges config should be dropped and never become active.

An old save can still call `RequireChallenge(ChallengeType.Tala)`, so the player's challenges may hold a Tala entry that no current content supports. I want `ChallengeManager.Mono.Initialize()` to be the point where that gets cleaned up. Afterwards `TalaChallenge` should be null and `MauiChallenge`, `Oceanfest` and `Kakamora` should all exist. I still need to check what `Initialize` does today with a stale kind. It probably either keeps it or leaves it half-populated.

The second concern is `InitializeChallenges()`. It should only activate a challenge whose config it can find, and skip any without a config instead of building a default or throwing. The shipped config probably holds none of the three kinds, so `ActiveChallenges` should end up empty.

The test loads the player with `TestGame.Load()` and seeds the Tala challenge the way an old save would. It then calls both initializers and checks for a null Tala challenge, the three surviving kinds, and an empty active list.